Parcel-locker (paczkomat) shipments loaded back from the database lose the sender's email and phone number, and they report 9 sub-packages when there are none. Reloaded shipments should keep the sender's contact details and report zero sub-packages, so later processing sees correct data.

GetLiczbaPodpaczek returns a hard-coded 9. A parcel-locker shipment has no sub-packages, so any caller that sizes or loops over sub-packages gets nine phantom entries. The fix is to return 0. I should look at those callers to be sure none relies on 9, for example by indexing a fixed array. The loader that fills the object from wierszBazy copies the sender's street, house number and flat number using PList columns, but it never reads the email or phone. After a reload, Nadawca.Email and Nadawca.Telefon are empty even if they were saved.

I'll read PList.NADAWCA_EMAIL and PList.NADAWCA_TELEFON the same way as the neighbouring fields, with ToString on the row value. I still need to confirm that those constants exist and that the insert query writes those columns. Otherwise the read fails or only returns empty strings. A DBNull value gives an empty string through ToString, which matches how the other fields behave. A test should save a shipment with an email and phone, reload it, check that both come back unchanged, and check that GetLiczbaPodpaczek returns 0.